The codebase still declares its types under the old RalroMex root namespace. Everything should sit under DigitalPro instead, including the image database classes such as ImageMetaData. Fully qualified references must follow the rename so the project keeps building and reads consistently.

ImageMetaData is declared in RalroMex.imageDB. Its AfterConstruction override reaches the machine name through the fully qualified RalroMex.dpUtil.WNet.MachineName. If I rename the namespace in one file, the type moves but the qualified references elsewhere break. So the rename has to be project-wide. That covers the imageDB classes, the forms, dpImaging, clCanon, and every Imports of RalroMex.dpUtil, dpImaging, dpWorkSpace, imageDB or exifCode. Qualified type names in signatures and GetType calls, such as the Priority lookup and BalanceCRW, change as well.

Here I only swap the namespace declaration and the qualified dpUtil reference. AfterConstruction keeps setting MachineName the same way. One thing still needs checking: the project's root namespace setting, since VB prefixes it to declared namespaces, and any designer files or resources that embed the old name. The test is a clean build with no RalroMex references left. A newly created ImageMetaData should still get its MachineName filled in.